In the grid's design dialog, the "Allow update" drop-downs on the General and Data tabs do not offer the row-template-only editing mode, so designers cannot set a grid to edit only through its row template without leaving the dialog. The unhelpful "default for view" choice should give way to that mode. The list should read No, Yes, Row template only, and whatever is picked on either tab must be the setting the grid ends up with.

Today both allowUpdateComboBox and allowUpdateComboBoxData turn SelectedIndex into AllowUpdateDefault with a nested conditional: index 0 gives AllowUpdate.Yes, index 1 gives AllowUpdate.No, and anything else gives AllowUpdate.DefaultForView. AllowUpdate.RowTemplateOnly cannot be reached at all. The combos are meant to list No, Yes and Row template only in that order, so the mapping becomes: index 1 gives Yes, index 2 gives RowTemplateOnly, and everything else gives No. That makes index 0 No. It also makes an unselected combo, index -1, fall back to No rather than DefaultForView, which is a sensible default for a design dialog.

A comment just below already describes casting SelectedIndex straight to an enum, which only works when the combo items follow the enum's order. I don't want to assume the ordinal order of AllowUpdate, and the display order I want may not match it. So I'm keeping the explicit conditional, which ties each index to a named value. Both tabs have to change together. The Data tab's assignment runs after the General tab's, so its choice is the one that takes effect; if the two mappings disagreed, the General tab would quietly show one thing while the Data tab set another.

Elsewhere, the item lists of both combos need to be rebuilt in the new order. Any code that sets a combo's SelectedIndex from an existing grid's AllowUpdateDefault when the dialog opens probably needs the reverse mapping too; I still need to check for it. A test should confirm that indices 0, 1 and 2 give No, Yes and RowTemplateOnly on both tabs, that index -1 gives No, and that the Data tab's value wins when the two tabs differ.